The DIP page's window import needs the front pages listed in the case-list dialog, and which ones the user has ticked, but the dialog offers no way to read them. The import cannot pick up the checked cases. It should be able to, and an unloaded list should not make it fail.

Right now the dialog's view model has only an empty constructor. The rows live in its value store under the "PatientList" key, and the dialog exposes nothing the caller can enumerate. The DIP import filters by IsSelect, then reads Id, PKey and HospitalId. So I give the view model a Patients accessor that casts the stored "PatientList" value to a list. The dialog gets a read-only Patients that passes it through as IEnumerable<dynamic>, so those members bind at runtime without a shared row type.

When nothing has been loaded, GetValue returns null. I return an empty list instead, so the import's Where yields no rows rather than throwing. That fallback list is never stored back, which is fine for read-only use. I still need to check that the rows the list holds actually carry IsSelect. A test should cover two cases: an unloaded dialog yields no patients, and only ticked rows reach the import.